The sales order tests cover approving an order that is already in the database, but nothing exercises actually entering a new order through the entry screen. I want a test that drives the order-entry pages the way a clerk would. It should check that an unknown customer is rejected, and that a valid customer fills in its tax rate. It should add two item lines with quantities, then save. Finally it should check what lands in the order header and line tables. Without this, a regression in order entry, which is the start of the whole sales flow, goes unnoticed.

The existing jobs section starts with approval from the menu, built on a seeded order from SeedOrder. That means the entry path, with its frameset of create.aspx, create_main.aspx and create_addbom.aspx, is never touched. I'll add a fact ahead of the approval test that uses SeedBase, logs in through fx.Login and opens the entry via Jobs.OpenEntry with Group and Dir. The top frame's toolbar button must point at create_addbom.aspx. I'll fetch the main and line frames directly relative to the entry URL.

The order number comes from txtSaleOrderID on the main form. A leftover row from an earlier run would break the final checks, so I'll delete any header or line rows with that number first. For the header I'll first submit SO-NONE as the customer and expect the alert "您输入的客户编号有误！". Then I'll fill SOC1, the depot SOW, a prep date and an invoice address, and expect txtCess to come back as 17. That presumably relies on what SeedBase puts in for that customer, which I still need to confirm.

The multi-frame interaction is the tricky part. Pressing a toolbar button in the top frame only posts that frame. The real work happens when main posts, and main then emits a script pointing at create_addbom. So each add-row round is: press btnAddRow, submit main, assert the create_addbom script, submit addbom, then fill text2 with the item and text10 with the quantity and submit again. I'll do this for SOI-1 × 5 and SOI-2 × 4. Saving follows the same shape in reverse. I press btnSaveAdd, submit main, then submit addbom and expect a script back to create_main. Finally I submit main and expect no alerts. I'm mirroring the page's own frame choreography rather than posting straight to the database. That keeps the test a real check of the screen logic.

The test should pin down these results. The order state is NA, read via State. The header's customer is SOC1, trimmed because the column is probably fixed-width. The SOI-1 line has quantity 5.0. The SOI-2 line amount is 80.0, which implies a unit price of 20 from the seed data; that is worth checking in SeedBase. Failure messages should carry the scripts or alerts so a broken frame hop is readable.